In the example command shell, leaving out the PATH or URL argument should mean the root for every command. Today `nodes` hands a missing path through as null while the other commands each fill in "/" themselves. All commands should treat an omitted target the same way.

Each case in the command switch that takes a target reads the second word itself. `actions`, `items`, `get` and `post` each write `Word(1) ?? "/"`. `nodes` passes a bare `Word(1)`, so with no argument `Nodes` receives null. I expect `Nodes` probably treats null as the root, but that needs a look to be sure. Either way the rule lives in five places and is already written out differently in one of them. I will resolve the target once, before the switch, as `Word(1) ?? "/"`, and pass it to all five commands. That is better than adding a fifth `?? "/"` to `nodes`, because it states the rule once and keeps a future command from missing it.

Computing the target for `area` and for unknown commands does no harm, since they ignore it. Any null handling for the path inside `Nodes` may become dead and could be checked. A test should run each command with no argument and confirm it targets "/". It should also confirm that an explicit path still passes through unchanged, with the later words staying in their positions.